Callers of GetAsnDeliveryDetailViewModels must always pass a PagingInfo, even though the method ignores it and loads every matching line anyway. Callers that want all delivery detail lines for an ASN should be able to leave out the paging argument.

GetAsnDeliveryDetailViewModels(double asnId, PagingInfo pagingInfo, double? itemId = null, string itemExtPropName = "") takes pagingInfo as a required positional parameter. The comment in the body already says the paging argument is not passed on, so all matching lines load regardless. Making callers supply a value the method never uses is misleading. It also forces them to write a null placeholder before they can reach itemId or itemExtPropName. Giving pagingInfo a default of null fits the nearby query helpers, where paging and eager-load arguments are optional and default to null.

Since the parameter is only being given a default, existing callers that pass a value still compile and still get the same full result. The method is virtual, so overrides probably need a look, to see whether any of them read pagingInfo and would now get null. A test should call the method with only asnId and check that every matching line comes back. It should also check that passing a PagingInfo gives the same list as omitting it.